The card selection panel misbehaves in several ways. With must 1 and may 2, a second pick replaces the first instead of being added. With may 1, swapping picks after paging the first one off the row leaves the counter wrong, because the cleared card is never uncounted. After the player lowers the panel, reopening it shows it raised but the up/down toggle acts as if it were still down. The choices panel can drop its wait on the initial preselect reply. The spare slot can also take up width on the row. Picks should add or swap exactly as may allows, and the count should stay right across pages.

In the selection handler, the swap branch is an else-if after the branch that clears the tapped slot, and it fires when must == 1 and selectedCount == must. It does not check may. So with may 2, the second tap clears the first pick instead of adding to it. I am narrowing the branch to must == 1 && may == 1, so a swap only happens when one pick is all that is allowed. In the reply handling, a position that matches a visible slot is toggled through Select(). A position on another page matches nothing, and the counter is never touched. When a swap clears a card that has been paged off the row, the count stays one too high. I am adding an else branch that calls AddSelect(-1). This probably belongs only to the clear path, and I still need to confirm that the select-success path cannot land in that branch for an off-page index.

The three open methods set DownButtonSprite and tween to UpPos, but they never reset bUp. If the player lowered the panel last time, the next toggle goes the wrong way. Each of them now sets bUp = true. In the choices opener, bServerWaiting = false runs after InitChoices. InitChoices probably sends the preselect request and takes the lock until the reply, so clearing the flag afterwards releases it too early. I am clearing it before InitChoices instead. The other two openers keep their order, since the lines here do not show them taking a lock. In the page setup, RestCards.layoutElement.preferredWidth = 0 is set before the loop. The loop probably resets widths for each active slot, which would undo the zero for RestCards, the last element. So I am setting it after the loop.

The tests should drive the real buttons and wait for each answer instead of faking server events. With must 1 and may 2, two taps should give "2/2" with both slots checked. With may 1 and a hand longer than one page, I tap Slot0, page right, and tap Slot4. The counter should then read "1/1", and paging back should show Slot0 unchecked.